When the updater cannot copy a cabinet pair into the install folder, for example because the file is locked, the failure goes unnoticed. CopyUpdateFiles still reports success, or "nothing to add", for that folder. The exit code should report a failed copy as -1, so callers know the update did not fully apply.

In Main's per-folder CopyFiles, the result comes only from CopyAdditionFilesExtractingZip, whose documented codes are 0, -2 and -3. CopyCabinetFiles returns void and swallows every exception. When a cab is in use, the caller never learns of it, and the printed "folder: ret" line looks like success. With the cabinet method changed to return false when a pair could not be copied, CopyFiles should keep that value and override the zip result with -1 when it is false. I still run the zip step after a cabinet failure so the addition files are attempted anyway.

The -1 should win over every zip code, including -2 and -3. A missing folder makes CopyCabinetFiles return true, so that case still ends up reporting -2. The returns doc comment needs -1 added. Tests should pin that CopyCabinetFiles returns false when a cab is held open and that the old xml stays in place.